The message center shows the wrong product logo for three product codes: -8150, -8160 and -8180 each display another product's logo. Each code should get its correct logo, so users can tell at a glance which product a message comes from.

The converter maps a numeric product code to a logo canvas with a switch. Right now -8150 returns HrasstLogoCanvas, -8160 returns YCasLogoCanvas and -8180 returns YBankLogoCanvas. These three logos are assigned in a rotated order. The right pairing is -8150 to YCasLogoCanvas, -8160 to YBankLogoCanvas and -8180 to HrasstLogoCanvas. I fix this by changing only the return values. I could move the case labels around instead, but that would break the descending order the switch mostly follows and would make the change harder to read. Nearby codes such as -8170 (NxExpMidLogoCanvas) and -8190 (AiKichoLogoCanvas) stay as they are.

One thing to watch is the product-name comment above each case. Those comments stay as they are, and after the fix they probably no longer match the logos. I need to check whether the code-to-product assignments changed elsewhere and then either correct the comments or confirm they still hold. A test should call the converter with -8150, -8160 and -8180 and assert it returns YCasLogoCanvas, YBankLogoCanvas and HrasstLogoCanvas. It should also cover -8170 and -8190 to show they do not change.